The controls that hold the email split settings have misleading names. The group box that holds them is called groupBoxSource. The split-size combo box is comboBoxFormat. The checkbox that turns splitting on is checkBoxOption, and the value read from the combo box is fileSize1. Some handlers carry odd leftover names, such as cboppsize_TextChanged and CheckBox2_CheckedChanged. Anyone reading the form logic has to rely on comments to learn what each control does. Please give these controls, their handlers and related labels names that say what they are. The form's behaviour must stay exactly as it is now.

The form code works, but its names point the wrong way. Every export-type radio handler toggles groupBoxSource.Visible, and the ListView selection handler toggles groupBoxSource.Enabled. So do the code that turns controls back on after a run and the conversion routine. In every case the group is the split-size settings, and the comment "Split size settings (groupBoxSource) only apply to email export" exists only to explain that. The same goes for comboBoxFormat. Its text is checked for a non-negative whole number in cboppsize_TextChanged, reset through FindString("0"), and converted into fileSize1 before the byte limit is worked out. It is the split size in gigabytes, not a format. checkBoxOption decides whether splitting happens at all, and CreatePST checks it too, though the store name is taken from databasePath either way.

I want each identifier to describe its role. That means groupBoxSplit, comboBoxSplitSize, checkBoxSplit, and splitSizeGb in place of fileSize1. The two labels inside that group become labelSplitSize and labelSplitUnit instead of labelFolder and labelDateTitle. The handlers follow their controls: comboBoxSplitSize_SelectedIndexChanged, comboBoxSplitSize_TextChanged and checkBoxSplit_CheckedChanged. I could keep the old names and add more comments, but the existing comments already show how that approach drifts. Moving the split controls into a separate user control would also fix the naming, but it changes layout and event wiring far beyond what is needed. A pure rename is the smallest change that makes the code readable.

The rename reaches several files. The field declarations live in the designer partial. The conversion code reads the combo box both inside an Invoke delegate and on the direct UI-thread path, and I have to rename both copies. CreatePST checks the checkbox. Because the handlers get new names, I have to update the event subscriptions in InitializeComponent in the same step. Otherwise the build fails, or a handler ends up silently detached if only half the wiring changes. I also need to check whether a resource file keys any entries on the old control names, since those entries would stop applying to the renamed controls.

Some behaviour must come through untouched. In the text validation, an empty string is allowed. A negative number shows the "negative number" alert and resets the text to "0". Non-numeric or out-of-range input lands in the catch, shows the "invalid characters" alert and also resets to "0". Setting Text to "0" raises TextChanged again, and "0" passes the check, so it does not loop. I am only swapping the identifier in those lines and keep the logic exactly as it is. The same applies to the split arithmetic in the conversion code. Only the variable name changes there, and the cast-to-long expression and its comment stay as they are.

Comments that mention the old names need updating too, such as the note beside messageListView.SelectedItem that refers to the group box. Otherwise they mislead in a new way. The two empty handlers stay empty. I keep the rest of the comments as they are, because they still describe the code correctly after the rename.

Since nothing should change behaviourally, tests should pin down the current behaviour. Choosing Emails should show the split group, and each of the other export types should hide it. The ListView selection logic and the end-of-run reset should enable the group only when exportFormat is "emails". Typing a negative value or letters into the split-size box should reset it to "0". With splitting checked and a non-zero size, the conversion should still compute a byte limit from the entered gigabytes. A clean build also confirms that no event wiring points at a handler name that no longer exists.